On the database type that the code marks with 'L', `use_job` only works the first time a given job, computer and person is used in a month. After that, the step that adds the month's usage row fails because the row already exists. `use_job` then returns 5 and the usage counter is never incremented. Repeated use should just count up on that existing row, as it already does on the other database types. Usage statistics should then be correct and the call should not report a failure.

`use_job` first builds `where_s`, which picks out the row for the current year-month, job, computer and person. It then runs an insert-select to create that row with `SYSTEM_USE` at 0, and finally an update that adds 1 to `SYSTEM_USE` and clears `Z_CANCEL`. For every backend except 'L', the insert ends with a `WHERE NOT EXISTS` subquery against the same table, so an existing row is skipped. For 'L' that guard is left out entirely. That backend probably rejects a subquery on the table being inserted into, which is why it was dropped. The result is that on 'L' the insert runs unconditionally. Once the row exists, it probably hits a unique key and errors. `sql_dbo_zzzz1` returns non-zero, and the function exits with 5 before the update ever runs.

The code already points to two ways to fix this. One is to put a `NOT EXISTS` guard on 'L' as well. That is the form the code deliberately avoids there, so I won't bring it back. The other is to make the insert itself tolerate an existing row. For 'L' I will emit `INSERT IGNORE INTO` instead of `INSERT INTO`, and keep the empty suffix. Every other backend gets the same statement as today. The rest of the statement stays exactly as it is: the column list, the values, the `from_dual_s` replacement and the follow-up update.

There are caveats. `IGNORE` only stops duplicates if the table really has a unique or primary key on year-month, job, computer and person. Without one, the insert quietly adds duplicate rows, and the update then increments all of them. I still need to check the table definition. `IGNORE` also turns some other insert problems into warnings instead of errors. A genuinely bad insert would then fall through to the update, which affects no rows, rather than returning 5. I also need to confirm that the 'L' backend accepts `INSERT IGNORE` followed by a `SELECT` from the dual-style source that `from_dual_s` produces.

A test against an 'L' database should call `use_job` twice in the same month with the same job, computer and person. Both calls should succeed without returning 5. There should be exactly one row, with `SYSTEM_USE` equal to 2. The same test on a non-'L' backend should behave the same way, which confirms its path is untouched.